When an appearing object also bounces its inner sprite, the scripts listed to switch on after the appear animation never come on, so such objects, like a score display, stay inert. They should switch on once the bounce settles back into place.

In the branch that animates innerSprite, I run two iTween.MoveBy calls on it. The first lifts it by diff, and the second, delayed by t, brings it back with "oncomplete" set to DisableAnimatingFlag. iTween sends that callback to the tweened object by default, which here is innerSprite, not this component's gameObject. The inner sprite is probably a plain child with no ObjectAppear on it, so the message finds no receiver. The flag stays set and whatToEnable is never turned on. The else branch calls DisableAnimatingFlag directly, which is why objects without an inner bounce work.

The smallest fix is to add "oncompletetarget" pointing at gameObject, so the callback reaches this component without moving the timing. A forwarding script on the child would also work, but it adds a part for every prefab to carry. A test should build a score whose inner child bounces, call Appear, let enough frames pass for both moves to finish, and assert that the OneTimeScaler is enabled.